In the energy purchase window, the Up button can raise the amount past the room left under the energy maximum, because only the coin balance limits it. After a purchase, the window still offers the old amount instead of what is left now. Both should respect the current room.

Today tappedEneUpButton accepts the next count whenever its coin price fits in currentPoint. It never compares the count against maxEnergyPoint minus currentEne, so it can go past the refill limit that updatePointView computes. I'll add that bound to the same condition. The comparison should be less-than-or-equal, so the count can reach the room exactly but never more, as updatePointView allows. That leaves updatePointViewFromUpDown to redraw as before.

The second problem is ordering in okButtonDelegate. updatePointView runs right after UseCoin but before eneRecoveryDelegate.Invoke adds the energy. The refreshed offer is therefore probably based on the old energy, and currentEne likely stays stale for the Up check too. I'll move the refresh after the invoke and before AddEneAction.

The test should cover starting at 3 energy with enough coins. Tapping Up still shows 27. After buying, coins and energy match the purchase, the window offers 0, and Up stays at 0.